Several local variables and one parameter in the enemy Mergemon script have names that are misspelled, unclear or misleading, such as `damgetpual`, `enodgeran`, `ChekMPos`, `Conver` and `vectortP`. Worst of all, the HP-bar method that adds to the enemy's health calls its amount `minus_`. This makes the damage, dodge, condition and movement code harder to read and review, and it invites mistakes when someone edits it. Each of these names should say what the value holds, and game behaviour must stay exactly the same.

Right now the enemy script works, but its locals read like noise. In `GetDam_Array` and `GetDam_Array_Magic`, the result of `Get_Damage_With_Defense` lands in `damgetpual`. The critical bonus is then added to it, and it goes to `GetDamage` with hit type 0/1 or 2/3. The dodge check rolls into `enodgeran` and compares it with `Persent_Dodge`. `Check_Move_Limit` copies the position into `ChekMPos` before clamping x at 11. The condition handler casts the first array entry into `Conver` and branches on it: up to 16, then 17 to 22, then 23, then 24, with 6 also triggering `KnockBack`. `LookAt2D` stores the position in `vectortP`, and the movement code stores the target position in `convert`. `Plus_UI_Hp_Bar` adds its argument to `Now_Hp_Enemy` but names that argument `minus_`, which reads as the opposite of what it does.

The cause is just naming, so the fix is only to rename. I want each name to say what it holds. `hit_dam` is the damage of a single hit after defense. `dodge_roll` is the random roll. `pos_now` is the current position and `pos_this` is this enemy's position. `target_pos` is the target's position. `Condition_Id` is the condition number, and `plus_` is the HP amount being added. I keep the file's existing mix of underscore and capital styles and don't try to restyle the whole class, because that would bury the real renames in churn.

I'm choosing not to touch logic while I'm in here, even where the code tempts me to. In the condition handler, the index expressions `(int)getfloatarray_[0]` used with `REGIST_CONDITION` and `BOOL_CONDITION` could use `Condition_Id` instead. In `LookAt2D`, the x part of the angle still reads `transform.position.x` directly while the y part uses the local. Both are equivalent today, and I'll leave them so the change stays a pure rename that anyone can check by eye. The same goes for the comments about the dodge and debuff roll ranges: they describe behaviour that isn't changing, so they stay.

The edge cases are about scope, not values. Each new name must not shadow a field or clash with another local in the same method. `Condition_Id` in particular should be checked against the class fields, and that probably needs a quick search. Renaming the parameter of `Plus_UI_Hp_Bar` changes nothing for callers that pass it by position. If anything calls it with a named argument, that call would break. That's unlikely for a private method, but I'll grep to be sure. String-based calls like `StartCoroutine("WaitCondition", ...)` don't touch any of the renamed identifiers.

Nothing outside this file should need to change. Every renamed item is a method-local or a parameter of a private method, so nothing else in the project can see it. Unity serialisation is only affected by fields, and none of these are fields.

For verification, the build should compile cleanly. A battle test should behave the same as before. Regular and magic hits, critical and non-critical, should show the same damage numbers and hit types. Dodges should still happen at the same rates. Debuffs should still apply, get resisted, or be cleared for ids 23 and 24, and condition 6 should still knock back. The enemy should still stop at x = 11 and still face and walk toward its target. Healing through `Plus_UI_Hp_Bar` should still raise `Now_Hp_Enemy` in both the lobby and adventure battles.